If the player finishes the level, or a new chopper signal arrives, while the chopper cutscene is still playing, the game stays slowed down and the camera stays zoomed on the chopper. Interrupting the cutscene should always give back full speed and the normal camera.

Both the hide path (the method that ends by invoking bossLeft) and ShowChopper call ResetChopper and then StopAllCoroutines. Stopping the coroutines kills the cutscene partway through, so the steps that would have ended it never run. The slow-down the chopper registered with TimeManager under its own key stays in place. The camera blend that CamSwitcher started on the traveller also stays. The result is a slow-motion, zoomed camera after the player has finished, or a stale blend when a new signal restarts the sequence.

I'll undo both explicitly in each path, right after StopAllCoroutines. That means calling TimeManager.RemoveTimeModifier(this), stopping CamSwitcher's "BlendToObjectImpl" coroutine by name, and calling UndoBlend. The blend coroutine runs on the CamSwitcher, not on the chopper, so the chopper's StopAllCoroutines doesn't reach it. Stopping it first keeps it from writing the blend again after UndoBlend. Removing a modifier that was never added should probably be harmless, but I still need to check that in TimeManager. A test should run the city level, trigger the chopper, wait until timeScale drops, fire playerFinished, and then assert that timeScale is 1 and that camera layers 2000 and 2001 have zero weight.